Tank shots always live for a fixed hard-coded lifetime (2.0 here, 2 in the other tank class). Bullet lifetime should be adjustable per tank, the same way speed and cost already are, so range can be tuned or upgraded without editing the firing code.

When a shot fires, the code builds a Bullet with the texture, then a literal 2.0 as its second argument, then speed, a damage of 1, the neutrino flag, and the frame and position data. The other firing spot, in a sibling tank class, passes a literal 2 in the same slot. Speed and energy cost already come from fields (speed, bulletCost). The lifetime is one of the tuning values baked in, alongside the damage of 1 and the regentimer of 250. That means range can't vary between tanks or change at runtime.

I'll pass a bulletTime member in both places instead of the literal. That keeps the constructor unchanged and matches how speed is handled. The field probably needs to be declared and initialised to 2, so current behaviour holds until something changes it. I still need to check its type against the constructor parameter. A test should confirm that a fired bullet carries the tank's bulletTime, and that changing the field changes how long new bullets last.